The form test base class duplicates work that other test files also do. Two tests spell out the same five settings-tab box names when checking serial number, sub-volume, compile date and the calibration targets. The click helper does its own reflection to find a field. Tests should have one shared way to read the settings tab and to look up form fields, so the tests stay short and consistent.

The two device tests, V1 and V2, each build the same array of box names: serialNumberTextBox, subVolTextBox, compileDateTextBox, sngPtPpmTextBox and spanGasTextBox. Each maps the array through Text and compares the result with the expected sensor values. I want one protected property on the base class that returns those five texts in that order as an array. Both asserts then compare against it directly. Each call to Text already goes through Ui.Run, so the property does not need its own wrapping.

Click still calls GetField with NonPublic and Instance binding flags on the form. Ui.Field already does this lookup elsewhere, so Click should use Ui.Field<object>. It keeps the same ToolStripItem-or-Button dispatch. Ui.Field's exact flags need a look to confirm they match for non-public instance fields.

I also want the typing helpers, which exist in two copies, gathered into Ui.Type, and I want Ui.Run to time out rather than hang. Ui.Run now runs the work directly when it is already on the UI thread. That matters because SettingsTab and Click may be reached from nested calls.